Building the article JSON for publishing fails every time. The pictures key is reserved with a null placeholder early on, and adding the picture array later under the same key raises a duplicate-key error, so no article gets through. Each article should carry its pictures.

Right now jArt gets a "pictures" entry set to null alongside price, available_quantity and buying_mode, and jArt is assigned to jObject. After the nested loops fill jFotos, the code calls jObject.Add("pictures", jFotos). Add refuses a key that already exists, so that call throws a duplicate-key error. The surrounding catch wraps it, and every article fails. That includes articles with no pictures, because the placeholder is always there. The comment already describes this failure.

I could delete the placeholder. But keeping it holds the key's place among the other fields, so I'd rather switch the later write to the indexer, jObject["pictures"] = jFotos, which replaces the null. I'll update the comment to match. When no pictures are found, the value probably becomes an empty jFotos rather than null, which needs checking. A test should build an article with and without pictures, confirm no exception, and check that "pictures" holds the array exactly once.